When a barcode is rendered in a particular Code39 path that turns off the checksum display, the DisplayChecksum setting is permanently switched off. Later renders, including ones with other symbologies, then lose the checksum display the user configured. The suppression should apply only to that one render, and the user's stored setting should stay as they set it.

Right now, in the Code39 branch where the symbol is set not drawn and extended mode is turned off, the code assigns false through the DisplayChecksum property. The comment there even says it is meant to stay off for later renders with other symbologies. After the switch, the shared settings block calls symbol.SetAutoSize(this.DisplayChecksum). So one render permanently changes user-visible configuration, and anything that reads the property afterwards sees false.

I'll capture the property into a local before the switch and clear only the local in that branch. The post-switch SetAutoSize call then reads the local. Every other symbology gets the stored value as before, because the local starts equal to the property. Another option is to save the property and restore it afterwards, but that leaves the property visibly changed mid-render and is easy to get wrong on early exits. I should check that nothing else between the switch and SetAutoSize reads DisplayChecksum and expects the forced value. A test should render through that Code39 path with DisplayChecksum true, confirm the property is still true afterwards, and confirm that a following render with another symbology passes true to SetAutoSize.